In PlayerPK, the method that works out the equipment set bonuses (RefreshEquipAppendAttr) and the code that applies title attributes use opaque local names such as num, num2, num3 and array through array6. Reading them, you cannot tell which variable holds the lowest star, base level or advance level, or which array holds effect IDs and which holds effect values. Please rename these locals so each name says what it holds. This makes the bonus logic easier to review and maintain. Behaviour must not change at all: same thresholds, same rounding, same effects applied.

RefreshEquipAppendAttr walks the six equipment slots and keeps three running minimums. The star minimum starts at 8, the base-level minimum at 200 and the advance-level minimum at 40. Each is lowered whenever an equipped item's STAR, BASELEVEL or ADVLEVEL is smaller. If a slot is empty, the method goes into a branch that returns early. Otherwise it stores the star minimum in equipAppendLv. It rounds the base level down to a multiple of ten for intensifyAppendeLv and stores the advance level in refineAppendeLv. Then it looks up three tables. For each row it builds an array of four effect IDs and a parallel array of four effect values, and calls PersonAddEffect for every column whose ID is not -1. The title-attribute code elsewhere in the class works the same way. It builds an array of eight attrID fields, resolves each non -1 entry through GetAdvAttrDataTable and either applies it, logs an error, or logs that it is card-only.

The problem is purely naming. The three minimums are called num, num2 and num3. The six arrays are called array through array6, and the title one is also called array. With those names a reader has to track each assignment back to its source just to learn what a comparison means. The lookup blocks look almost identical, which makes it easy to confuse the ID array with the value array.

I will rename the locals by meaning: minStar, minBaseLevel and minAdvLevel for the running minimums. The equip-append pair becomes appendEffectIDs and appendEffectValues, the intensify pair becomes intensifyEffectIDs and intensifyEffectValues, and the refine pair becomes refineEffectIDs and refineEffectValues. In the title method the array becomes attrIDs. I considered folding the three near-identical ID/value loops into a helper, since the code clearly repeats itself. I am keeping this to a rename only. A rename can be checked by eye as behaviour-neutral, while extracting a helper touches control flow, and that would deserve its own review. The loop counters j, k and m stay as they are, because they are conventional and clear enough.

I need to keep every literal and operator exactly as it is. That covers the starting values 8, 200 and 40, the strict less-than comparisons, the /10*10 rounding and the -1 sentinel checks. The Chinese log messages stay word for word too; only the variable joined onto them changes. The refine lookup section between the intensify and refine blocks builds refineAppendData, and it does not use the renamed locals as far as I can tell. I still need to confirm that nothing there refers to num3 by its old name. The title method dereferences titleAttrDataID without a null check, and the existing comment says so. I leave that alone, since it lies outside a rename.

The locals are method-scoped, so nothing outside these two methods can refer to them. No other file needs touching. The one thing to check is that none of the new names hides a field or property of PlayerPK or SGPerson. If one did, it would quietly change what an expression means.

Any test should pin down that outputs are identical. For a fixed set of six items, equipAppendLv, intensifyAppendeLv and refineAppendeLv should come out as before. For example, base levels whose minimum is 57 should give an intensify level of 50. The same set of PersonAddEffect calls should happen, with ID/value pairs kept in step. When a slot is empty, the method should still return early, and title attributes should still skip -1 entries and log missing rows.